A dead enemy can still be brought back to life by its own leftover behaviour. A dead water-only enemy that slides out of the water flips back into its turning-around state. An enemy that dies before its delayed volume registration runs gets signed up for sound volume events again after death. Dead or eaten enemies should stay inert and unsubscribed.

In OnCollisionExit, when the enemy leaves something tagged Water, a water-only enemy reverses its forward direction and enters kEnemeyChangingForcedDirection. The only thing stopping that is a turn already under way. So a corpse drifting out of water has its state overwritten from kEnemyDead to the turning state, and it probably starts acting alive again. I add kEnemyDead to that condition. Eaten enemies probably never collide with water, so I leave that case alone unless it turns out otherwise. RegisterForVolumeEvents is a delayed call, and it subscribes HandleAdjustVolume on the soundManager without any check. If Die has already unsubscribed, this re-adds a handler that may later hit a destroyed object. I guard it on both dead and eaten.

An alternative is cancelling the delayed invoke in Die. The guard inside the callback covers every path into death, though, including ones that still need a look in other files. A test should kill an enemy before the registration delay elapses and check it is not subscribed. It should also move a dead water-only enemy out of water and check that its state stays kEnemyDead.